In Scan Profiles Manager (Computers), when I create a new profile and use Browse and Select to tick a whole domain whose computers are not loaded yet, the saved profile holds more than that domain's computers. It should hold exactly the domain's computers, in both the browser-service and Active Directory enumeration modes.

When a domain node in tvwEnterprise is expanded or ticked before its computers are loaded, it probably carries a placeholder first child. The code should take that placeholder out before adding the real computer nodes. There are two such places. One fills from varRecordset when it is not at EOF. The other fills from dictComputerList when its Count is above zero. Both call tvwEnterprise.Nodes.Remove(domainNode.FirstNode), which asks the tree's top-level collection to remove a node that lives two levels down. That apparently leaves the placeholder in place, so a ticked domain ends up with the placeholder among the names that get saved.

The direct fix is to have the node remove itself with domainNode.FirstNode.Remove(), which detaches it from whatever parent it has. I'll apply it at both call sites so both enumeration paths behave the same. The guards stay as they are, so FirstNode is only touched when there are computers to add. A test should run the whole flow in each mode: tick CORP, press OK, save the profile. It should then check that GetProfileComputerList returns only DC01, FS01 and WS01.